Two walk-forward optimizer problems need fixing. When an optimizer item is set to minimize its target, the search still returns the pass with the highest score, so a minimizing run reports the same best inputs as a maximizing one. Also, when a search object is reused for the next walk-forward window, the particle swarm does not run as many epochs as it did in the first window, so later windows get a shorter search. Minimize should pick the lowest-scoring pass, and every window should get the full search. Tests should cover both.

The search keeps the chromosome with the lowest fitness, through Chromosome.IsBetterThan. The optimizer's scores are a weighted sum of the targets, and a broken limit scores below zero. Today GenerationFitness always stores the negated score. That works in Maximize mode, where the lowest fitness is the highest score. But the problem's Evaluate already gives the score according to its ServiceMode. In minimize mode the unconditional negation flips the sense back, and the search ends up chasing the highest score anyway. So a minimizing item's window best is still the most round trips.

The fix is for GenerationFitness to take the mode and negate only when the mode is not the default, which the comment ties to Maximize. In minimize mode the score is stored as Evaluate gives it. Both callers in the problem, the path that fills a cached pending result's chromosomes and the direct xChr path, pass Mode. I want the decision in this one extension method rather than spread over each caller or inside IsBetterThan. IsBetterThan stays a plain lower-is-better comparison, and flipping it would affect every algorithm and every other user of Chromosome.

The second problem shows up across walk-forward windows. OptimizationRunner runs the same search again for each window: Refresh for the first epoch, then IsReady until the search ends. The particle swarm's Refresh re-evaluates the particles but never resets Progress. A second window therefore probably starts with the counter left at the first window's end and stops almost at once. Resetting Progress to zero at the start of Refresh gives each run the same epoch budget. Other algorithms may already reset their own counters, but I should check each one. The existing unit test loops over every OptimizationAlgorithm type, so it will tell me which ones don't.

For the algorithm-level test, I change the single Refresh/IsReady run into two consecutive runs on the same search object. I count the IsReady iterations of each run and assert the counts match. The message names the algorithm type and both counts, so a failure points straight at the algorithm that lost epochs. The later check on search.Source still runs after the second run, so the BruteForce expectation about the best chromosome must still hold after a repeated run. That seems right, but I need to confirm it.

For the end-to-end theory, I add an OptimizeDirection parameter and keep BruteForce and ParticleSwarm in Maximize. I add BruteForce in Minimize, where the exhaustive search makes the expected result certain. The item gets an "Optimize" property set to the direction. The expected best is then 3 round trips when maximizing and 1 when minimizing. Each pass's score is its trade count, so the window's best ParameterValues[0] and Values[17] must equal that best. ResultValue must still equal Values[17] to six decimals, which confirms the stored result is the un-negated score in both modes. The re-test on the check days must replay the same inputs and report the same round-trip count.

I am not adding ParticleSwarm with Minimize. The swarm's moved particles may not reach the value 1 in every window, and that would make the case flaky. The doc comment on the theory should also say the best is 1 when the item minimizes its target.